When the expiry-date/batch picker opens for an item that already has quantities assigned per expiry date, the earlier quantities do not show up again. Every batch row starts at zero, so when editing a line the user has to re-enter the whole split by hand. The picker should show the quantities already assigned to each expiry date of that item.

The loop that fills JUMLAHKELUAR walks each row of dgvExDateKeluar and looks for a caller row in dgvExDate. A match needs the same idbarangExDate as IDBarang, the same expiry date, the same itemindexexdate as ItemIndex, and INDEXEXDATE equal to the picker row's NOINDEX cell. The picker rows are built from the stock query, and the lines shown set JUMLAHTERSEDIA from STOCK and JUMLAHKELUAR to zero; the exdate cell must also be filled, since the loop compares it. The batch list probably never carries a NOINDEX value that could equal the caller's INDEXEXDATE, so that last check likely fails for every row and the prior quantity is never copied in. I'll confirm where NOINDEX, if anything, gets filled.

The fix is to drop the NOINDEX comparison and match on item, expiry date and item index only. The index check is not what separates lines, because ItemIndex already ties the lookup to the right line of the document. Trying to fill NOINDEX into the picker rows would mean inventing a value the batch source doesn't have. One edge case: if two caller rows share the same item, expiry date and item index, the break still takes only the first. The comment should say this. It also needs to say that NOINDEX is no longer matched. The edit-mode add-back that follows keeps working off the matched row.

A test should open the picker for an item that has saved quantities on two expiry dates. Both quantities should reappear, and each available amount should be raised by the quantity already issued.